When a character save file exists but fails validation, loading treats it as if there were no save at all and takes the create path. It should instead take the corrupted-save recovery path. Separately, saves with no stored version are wrongly recreated as legacy saves. Both behaviours should be fixed.

Right now the load branch runs only when the file both exists and passes ValidFile. An existing file that fails validation falls through to whatever the create branch does, and probably starts a fresh character. That skips the fallback already written for a failed load: "Corrupted save? we try to find another save". I want that recovery to cover invalid files too. So I'll gate the branch on File.Exists alone and fold ValidFile into the success flag, short-circuiting before InternalCharacterLoad. An invalid file then sets success to false and goes through the same recovery as a failed parse or an empty Character.Recipes.

In the legacy conversion, loadedVersion == null currently counts as legacy, so a save with no readable version gets recreated under SteamGameManager.Instance.UserId. I'll convert only when loadedVersion is known and below 0.12f. The null case still needs a look to confirm what loading does next. Tests should cover an existing invalid file reaching recovery, a null version not triggering recreation, and 0.11 still converting.